In HistoricoTrajetoDAO, RetornarHistorico and RetornarTrajetoPorFuncionarioEmpresa each just forward to a private helper, RetornarPosicoes, that holds the real position query. This adds a pointless layer and makes readers dig to find where the SQL lives. The query should sit directly in RetornarHistorico. Both public methods must keep their signatures and return exactly the same results as today.

Right now RetornarHistorico and RetornarTrajetoPorFuncionarioEmpresa both call RetornarPosicoes unchanged. RetornarPosicoes has no access modifier, so it is private. It builds "SELECT * FROM historicotrajeto" with Banco.Onde, passing conditions on CodEmpr, CodUsu and the DtHrHistorico BETWEEN @DataInicial AND @DataFinal range, and then orders by DtHrHistorico. The helper adds nothing. The comment above it, which says the query returns a company's positions for the day window and one user's when @CodUsu is sent, describes the behaviour of the public entry point anyway.

I will move the body and the comment into RetornarHistorico, and RetornarTrajetoPorFuncionarioEmpresa will delegate to it. I am not duplicating the query in both methods, because then the two could drift apart. I am keeping both public names, because callers elsewhere probably use each one. A quick search should confirm that nothing uses reflection or a partial class to reach RetornarPosicoes. The SQL, parameter handling and ordering stay character-for-character the same, so behaviour does not change. A test should check that both public methods return the same ordered rows for the same parameters, both with @CodUsu supplied and without it.